The grid setup code for the Divorce, Separation and the two Send report grids keeps the list of column names to show in a local called visibleVolumns. That is a typo for "columns", and it also appears in a nearby comment. It makes the method harder to read and harder to search. The print handler that draws the Send grids has similar problems. Its grid local is called only obj, and it makes a second alias of the drawer for no reason. The wanted result is clearer names, with no change at all to how the grids look or print.

In the grid setup method, a switch on CaseTypeWithSend fills several locals. These are columnNames, visibleVolumns, tableKeyToView and wrapColumns, and allowDelete for the two editable grids. Later, every data column is created hidden. A foreach over visibleVolumns then shows the listed columns and sets their DisplayIndex in that order. The comment above the hiding step also refers to visibleVolumns. The misspelling is the whole problem. The value is always one of the VisibleColumns arrays, from MarriageBreakdownTable or MarriageBreakdownSendTable, so visibleColumns is the obvious name. It also matches the property the value is read from.

I am doing a plain rename here and not a larger restructure. The switch repeats the same assignments for Divorce and Separation, and again for the two Send cases. I could merge those cases, but that would change the shape of the method. This task is only about naming, so I keep the four cases and the allowDelete handling exactly as they are. The rename must cover the declaration, the four assignments, the comment and the foreach loop. If I miss one outside the comment, the build breaks, so the compiler will catch an incomplete rename in code. The Polish comment above the loop stays untouched.

The print handler gets the same treatment. The local obj holds whichever Send grid is visible: divorceSendDGV or separationSendDGV. I rename it to grid everywhere it is used. That covers reading and writing Tag, passing it to the DataGridViewDrawer constructor, and the two oversize exits that reset Tag to null. The extra local gridDrawer is only a copy of gridViewDrawer. I remove it and call DrawNextPage and InitTextDrawing on gridViewDrawer directly. It is the same object, so behaviour does not change. The Tag lifecycle must stay the same: a null Tag on the first page, the drawer stored after it is built, and Tag cleared on every exit that ends the job.

There is no new behaviour to test. A quick check is enough. Each of the four grid types should still show the same columns in the same order, with the delete button only on the editable grids. Printing a multi-page Send report should still continue across pages and start fresh on the next print.